The dot-matrix editor form is hard to read and maintain. Its local variables have names that say nothing or mislead. The fill brush is called "black" but starts out yellow and is later set to either editing colour. The bit strings have unclear names like "dasder8System". The hit-test values are just "aa" to "dd". In one shift routine, the variable "erstesZeichen" holds the last character. There are also redundant casts, a pointless initialisation and an unused metadata variable. I want the code tidied so that each name says what it holds, with drawing, clicking, shifting and loading all behaving exactly as they do today.

The form keeps each column as a four-digit hex word per colour, in bitmapHexFarbe1 and bitmapHexFarbe2. Several places turn a word into a binary string padded to höhePixel. createPaintstring and Mouseclick also reverse that string so character j is row j from the top. The shift routines instead rotate the unreversed string by one character and write it back as "x4" hex. None of this logic needs to change. What is wrong is that the names get in the way of following it.

The worst case is in createPaintstring. The SolidBrush is called black, is created with Color.Yellow, and is then switched to farbe1 or farbe2 before each FillEllipse. I'll call it brush, since it is simply the fill brush. The reversed bit strings dasder8System and dasder9System, with their char arrays charsrr and charsrd, become bitsFarbe1 and bitsFarbe2 and matching zeichenFarbe arrays. That way each string's colour is clear where it is used. The row loop still runs to the length of the colour-1 string, and the Console.WriteLine output stays the same.

In Mouseclick, x and y become bits and bits2, and charArray3 becomes charArray2. The four fractional hit-test values aa, bb, cc and dd become xAnteilFarbe1, yAnteilFarbe1, xAnteilFarbe2 and yAnteilFarbe2. With those names, the radioButton1 and radioButton2 checks read against the comment above them. At the end of the method the reversed strings are turned back into hex. That step reuses the first string variable for both colours, as x does now. I'll keep that reuse under the new name rather than add more locals.

In the two shift routines, dasder8System becomes bits. In the routine that takes the final character and inserts it at position 0, erstesZeichen is simply the wrong word, so it becomes letztesZeichen. The other routine really does take the first character, so erstesZeichen stays there. I considered merging the four near-identical loops into one helper, since the code clearly suggests it. But that changes structure rather than names and makes the review harder, so I'll leave it for a separate step.

The smaller cleanups carry no behaviour. In the resize helper, nPercent is initialised to zero and then reassigned, and there are casts to Image on a Bitmap. The first float cast alone already forces float division. ToList<string>() can drop its type argument because it is inferred. The local md is set from frame.Metadata and never used. It is also read before the frame != null check, so dropping it does not weaken that check. I should still take a look that reading Metadata there has no side effect the later clone depends on.

The rename touches only local variables and no fields or signatures, so no other code should need updating. A rebuild should confirm that nothing else refers to these names. The tests should show that nothing moved. Loading a known comment string must give the same lists. Clicking at fixed points in each radio mode must toggle the same bits, including a point on a cell's top or left edge, which must still be rejected. Each shift must rotate a known word like "0009" to the same result as before. The rendered bitmap for a fixed pair of lists should match the current output pixel for pixel.